The LandXml import and export code no longer compiles against the domain model version we now build with. Several members it relies on, such as feature styles, code validation, code instances on areas, some survey-result properties and one-step projections, differ or are missing in this domain version. The result is a string of compile errors across the import and export parts. I want the library to build cleanly against the current domain version. The code that depends on the other domain version should stay in the source so it still builds where that version is used.

Right now the area-code import builds a lazily created FeatureStyle from Constants.OperationalLayerDefaultFillColor. It sets a pattern when the style isn't none and overrides the fill colour when Conversion.TryParseColor succeeds. It then attaches the style to the code, and to the area if that has none. It also adds code instances to the area through AddCodeInstance and registers the code group with CodeTableBuilder only when both the group and the code pass IsValid. Free codes are added only when valid, and an invalid one throws InvalidDataException. All of these lean on domain members that don't line up with the version we compile against, so the file fails to build.

I'll wrap each dependent statement in a conditional block keyed to OTHER_DOMAIN_VERSION. I'm not rewriting the logic against the new API, because the aim is to build now without losing the existing code. The same guard goes into the other import and export files that fail to build: the OnCreated and InitializeInstance calls, the surfaces loop, the TPS settings and options reads, the backsight delta, the one-step projection, the AddImageOwner helper, and so on. I also need System.IO.Path in CombinePaths, where Path on its own probably doesn't resolve to System.IO.Path any more. Where a whole method becomes meaningless, I'll guard the entire method rather than leave a body with no return.

The guards have to be consistent. Once the Lazy style declaration is guarded, every later use of style must be guarded as well, including the colour assignment inside the TryParseColor branch. The parse itself can stay. Guarding the `new Code()` fallback means code stays null when none is found. The later code != null checks already cover that case, but the attribute handling after it still needs a look. Nested guards using the same symbol are redundant but harmless.

Without the symbol, the build behaves differently. Free codes are never added and never throw. Areas get no style, no code instances and no code-table registration. The surfaces and stakeout paths are skipped too, and the reference-line vertical distance is not set. A test should confirm that the project compiles both with and without the symbol. It should also confirm that importing a file with area codes and free codes, in the unsymbolled build, completes without throwing. With the symbol defined, the previous behaviour should come back.